Pages in the SOAP notes and daily notes flows sometimes come back blank or without their layout after the user navigates away and returns. The content built when the page was created is no longer there. Each page should show its full content again every time it appears, so users aren't left with an empty screen.

Each of these pages builds its UI in the constructor through InitializeComponent. After that, nothing ever sets Content again. OnAppearing calls base.OnAppearing and rebinds BindingContext to the view model, and on some SOAP note pages also sets TemplateModal.BindingContext. The symptom is probably that the page's Content gets cleared or detached when the page leaves the navigation stack, possibly by a platform renderer or by cleanup code elsewhere. The exact cause still needs a look. Whatever the cause, a page that appears again has nothing to rebind to. In CreateEditSoapNotePage, the create constructor and the edit constructor both call InitializeComponent, so both need the same treatment.

My fix is cheap and local. Right after InitializeComponent, each page keeps a reference to the view tree it built. In OnAppearing, after base.OnAppearing and before BindingContext is set, it puts that view back as Content. In CreateEditSoapNotePage this goes inside the existing try block. I prefer this to calling InitializeComponent again, because re-initializing would rebuild the controls and throw away state the user has entered. Any code that replaces Content on purpose would be undone by this, so that needs checking. The same change applies to the daily notes Detail, Edit and List pages and to the other SOAP note pages. A test should navigate away from each page and back, then assert that Content is the same non-null instance as before and that bindings still resolve.